Granting a consumable award adds the item one unit at a time, so a large award means many separate storage writes and repeated "item added" notifications. The award, including its doubled and tripled variants, should credit the whole amount in one step.

Right now the award's grant path and its Double and Tripple overrides each loop over the quantity (_amount, or 2 * _amount for Tripple) and call ConsumableManager.AddItem once per unit. ConsumableManager already has AddItems(id, count), which writes ItemCount(id) + count to PersistentStorage in one call and raises Added(id) once. It is private, though, so the award can't reach it. I'll make it internal instead of public, which keeps it inside the assembly, and replace all three loops with a single AddItems call. The per-unit AddItem path probably does its own write and notification each time, so this removes that repetition. The credited totals stay the same: amount for the base grant and for Double, 2 * amount for Tripple.

One behavioural difference needs care. Anything subscribed to Added will now get one notification per AddItems call, not one per unit. I still need to check those listeners to make sure none of them counts events. With a zero amount, the old loop did nothing, but AddItems will rewrite the unchanged count and still raise Added. A test should check that the stored count rises by exactly amount, amount again after Double, and 2 * amount after Tripple, and that Added fires once per call.